Rewarded video ads only work once per session. After the player watches one and closes it, no further rewarded video is ever ready, so every later reward offer fails. The next video should be loaded automatically once one is closed, so rewards stay available.

Right now the setup code in AdmobRewardAds wires up the rewardBasedVideo event handlers and calls RequestRewardBasedVideo exactly once. Nothing asks for another load after a video plays, and the comment above that call says so. HandleRewardBasedVideoClosed only prints a message. A rewarded video can be shown only once per load, so after the first close the ad object never holds a ready video again.

The close event is the natural place to start the next load: the user is done with the current ad and we want the next one fetched in the background. I'll call RequestRewardBasedVideo from the closed handler and update the setup comment to match. I'm leaving the failed-to-load path alone for now. Retrying there right away could loop on a persistent failure, and that handler and any backoff probably need a separate look. A test should show that closing a video triggers a new load request.